Each open drawing should keep a single command state, so that work started on one drawing stays tied to that drawing. Returning to a drawing, or issuing another command on it, should find the same state again. It should not start from scratch or get mixed up with another drawing's state.

The plug-in already keeps a collection, m_Contexts, and exposes CurrentContext. CommandContext has lost its public Dispatcher and Document fields and is now partial, and a test expects CurrentContext.DocumentPath to be "Drawing1.dwg". So a context has to be keyed by the drawing's path, not by a Document object that is set by hand. I am adding GetContextForDrawing(Document). It looks the drawing up with m_Contexts.Find(document.Name). On a miss it builds a new CommandContext from this and Dispatcher.CurrentDispatcher, sets DocumentPath, and adds it, so the first call creates the context and later calls find it.

Keying on document.Name is simpler than holding Document references, which could go stale. The catch is that a Save As renames the drawing, and the saved state would then no longer match its path. I still need to check that Find and the two-argument constructor exist in the partial half and collection. Capturing Dispatcher.CurrentDispatcher assumes the caller is on the UI thread. The now-unused System.Windows.Interop import goes. A test should pin down that repeated calls for the same drawing return the identical context.